When a PDK or custom PDK catalog file loads as nothing (a null manifest), the updates analysis fails with a null-reference error instead of carrying on. A catalog that yields no manifest should count as no catalog, just like one with no software components, so analysis continues.

Today, for Pdk and CustomPdk catalog types, the code loads the catalog with XmlSerialized.LoadFromFile<DupCatalogManifest> and then sets FilePath on the result before checking anything. If the loader returns null, that assignment throws. The hasPldkCat check already copes with a null or empty SoftwareComponents list, and the comment says that case leaves the caller with a new empty manifest that has no FilePath. A null manifest should follow the same path. I could make LoadFromFile throw or return an empty object, but other callers probably depend on its current behaviour, so I keep the fix local.

I use null-conditional access for both the FilePath assignment and the component count, so a null result simply makes hasPldkCat false. Null-conditional assignment needs a recent C# language version, so the project's LangVersion still needs a look. Otherwise an explicit null check does the same job. I update the comment to cover the null result. A test should make the loader return null for a Pdk catalog and check that there is no exception, that hasPldkCat is false and that the result is the empty manifest with no FilePath. It should also check that the empty-list and populated cases behave as before.